Several parts of the visit detail screen misbehave. Adding stock with the stock amount left empty crashes instead of showing the "All fields are mandatory" alert. Orders mix up between sellers: a product added for one seller can end up in another seller's order, and a removed product can still be sent. The check-out time is off whenever the check-in date carries a time of day. A completed visit's orders cannot be read back because the display rows are never sent. The add-button visibility flag is not reliably applied to loaded rows. All of these should behave correctly.

Start with the stock check in AddStockDetailsAddCommand. It tests StockNameForAddStockDetails and SelectedProduct, but the value that goes through Convert.ToDecimal is the stock text. Convert.ToDecimal turns null into 0 and throws on empty or non-numeric text, so an empty stock field with a product picked gets past the check and crashes. The check should test AddStock itself. A null or empty AddStock then gets the "All fields are mandatory" alert. Non-numeric text can still throw, and the comment should say so plainly.

The order lists are the real bug. When a new seller is added, productOrderList is set to a fresh list, and that seller's request keeps the same reference as its Details. When a product is later added for a seller that already exists, the code appends to productOrderList and then sets that list as the seller's Details. That list is whatever was created most recently, so it may belong to a different seller. One seller's lines leak into another's, and two requests can end up sharing one list. The fix is to add the new ProductOrder straight to the matching seller's own Details. Sharing productOrderList less carefully would not remove the cause.

Removal has the same aliasing problem from the other side. It replaces Details with a filtered copy, so any other holder of the old list still has the removed line. Removing in place with RemoveAll, matching on ProductId, makes the change visible to every holder. The branch that handles a seller's last remaining line stays as it is.

For checkout, checkouttime is built from CheckInData.Date.Add(EndTime). If Date already carries a time of day, the end time is added on top of it and the result is wrong. Taking .Date first makes this correct no matter where Date came from. The check-in view model should also store only the date part, using DateTime.Now.Date. I also want checkInData created before GetLocation is queued, because that lookup writes the position into it.

When the details are handed over, OrderDetailsList is never filled, so a completed visit has nothing to read its orders from. I will map AddedItemsList into ClientOrderDetailsItemListModel rows carrying ProductId, Item (from ProductName), SellerName and Quantity. OrderItemsList is still what gets submitted. The place that reads these back probably needs a look to confirm which fields it uses.

The IsAddVisible updates are Select projections with a side effect and nothing that forces them to run. Whether IsAddVisible gets set then depends on whether, and how often, something enumerates the result. Adding ToList runs the projection once, right there. Using a plain foreach would also work, but ToList is the smallest consistent change across all those sites.

Tests should cover these cases:
- Adding products for two sellers, then another product for the first seller, keeps each product in its own seller's Details.
- Removing a product removes it everywhere.
- An empty stock amount raises the alert instead of throwing.
- The check-out date equals the check-in day plus EndTime exactly.
- OrderDetailsList mirrors the added rows.
- Every loaded row has IsAddVisible set.